Bolt filtering for a rail chooses bolt materials by names that no longer match the domain. Cast/Ingot, TorpedoPuddler/Other and HV12/HV14 do not correspond to the rail and bolt materials the database actually holds (GV/FV, A4, HCR). Bolts offered for a given rail should use the real material pairing, so stainless and HCR rails get matching bolts.

Today `Filter(IRail)` builds a default `materialConstraint` that accepts bolts whose material is `Cast` or `Ingot`. It swaps that for a single-material rule when the rail is `TorpedoPuddler` (HV12) or `Other` (HV14). Those names don't describe the real material system. The default should admit the galvanised and hot-dip variants, `GV` and `FV`. An `A4` rail should admit only `A4` bolts, and an `HCR` rail only `HCR` bolts. I keep the structure as it is: one default predicate, overridden by rail material. The two overrides are mutually exclusive, so their order doesn't matter. I'll update the comment to name A4 and HCR.

The enums `EBoltMaterial` and `ERailMaterial` must already have, or get, the GV, FV, A4 and HCR members. Anything else that still uses the old names (mappers, the database mapping, other repositories) needs a look so the old names can go. The profile-matching part that follows stays untouched. A test should load a rail of each material from the shipped database and check the allowed bolt materials. Any other rail material should get only GV/FV bolts, an A4 rail only A4 bolts, and an HCR rail only HCR bolts.